The reader command code in this module is hard to follow. The frame header byte and the get/set sub-command selector bytes appear as bare hex literals in dozens of places. Local names such as abyte0, msg_send and templen say nothing about what they hold, and a few methods store a value in a temporary only to return it on the next line. Please clean this up so the protocol framing reads clearly and a future change to any of these values happens in one place. The bytes sent to the reader and the parsing of replies must stay exactly the same.

Right now Build_ToOp_Cmds writes 0xFF as the first byte of every outgoing frame, in both overloads. The response reader scans the first three bytes of msg for 0xFF to find leghead and then checks msg[offset] against 0xFF again. Every Get_* method sends a leading 0x00, and every Set_* method starts its data list with 0x01. Nothing names what these bytes mean. A reader has to work out from context that 0xFF is the frame header and that 0x00 and 0x01 choose between reading and writing a sub-parameter.

I plan to route these through named values: HeaderCode for the frame header, and Subcmd_get and Subcmd_set for the selector. I still need to confirm they are declared in this class with the values 0xFF, 0x00 and 0x01, and that they are byte constants or compile-time constants that fit a byte. That matters because they go into array initializers such as { Subcmd_get, (byte)0x01, (byte)rcf } and into List<byte>.Add. Some literals stay as they are. The 0x5A restore-defaults marker and the 0x01 and 0x05 parameter indices next to the get byte are different things from the selector, so they keep their own meaning.

The same pass covers names. In calcCRC8, abyte0 becomes crcBytes. In the response reader, msg_send is misleading because it holds the frame the reader sent back to the host, so it becomes reply, and templen, which is the reply minus its CRC, becomes crcInput. These renames are local to their methods, so nothing outside them can depend on the names. The companion files use reply the same way for what comes back from the device, so the naming stays consistent across files.

The other changes simplify code without changing what it does. getMTbytes can return the array literal directly. In GetValue, the RUNTOAPP automatic branch and the BAUDRATE case can return the shift-or expression directly. That expression is already an int, so the explicit (int) cast does nothing, and boxing into object gives the same result as before. In Set_AutoApp, the (UInt32) cast on val?defval:0x00 looks redundant. That only holds if defval has a type that converts implicitly to UInt32, so I need to check its declaration before dropping the cast.

Edge cases are mostly about not moving any bytes. The leghead scan still looks at indices 0 to 2. The reply length is still 7 + msg[1 + leghead]. The CRC is still computed over all but the last two bytes and compared with ByteConv.ToU16 at reply.Length - 2. The status check still sums reply[3] and reply[4] and raises the same "error:" message. Get_ReaderConfig and Get_ProtocolConfig have to keep their second and third bytes in the same order, and only the selector byte gets a name. Set_Ant_Power_Time and the other setters add the set selector first and then either 0x5A or the payload, the same as before.

A test should fix the exact byte sequences that Build_ToOp_Cmds produces for a sample sub-command payload and for a bare SubCmdCodeE, including byte 0 and the trailing CRC. It should also fix the frame built by each Get_* and Set_* method for fixed inputs, so a wrong constant value shows up at once. On the receive side, feeding a captured reply, with and without one or two junk bytes in front of the header, should return the same trimmed frame. A corrupted CRC should still raise OpFaidedException with MSG_CRC_ERROR. GetValue for BAUDRATE should decode four big-endian bytes to the same int as before.